The icon glyphs on this Logistica view are written as pairs of UTF-16 surrogate escapes. That makes it hard to see which Material Design Icons code point each one is, or to check it against the icon font. I want each glyph written so its code point is readable at a glance. The icons shown must stay exactly the same.

Three places on this page use a glyph from the "MaterialDesignIcons" font family. These are the header menu icon, the search icon's FontImageSource and the arrow Label. Each glyph is spelled as a surrogate pair such as "\uDB80\uDC4D". To a reader that says nothing about which icon it is. Other glyphs in the app already use the single-escape form, for example "\U000F0156", so this view is inconsistent with them. I will write each one as a single \U escape of its code point: F004D, F0349 and F0142. Working the surrogate arithmetic confirms each pair encodes exactly that code point, so the rendered characters do not change.

A named-constant class could be another route. I am keeping this file to plain code points, which is the smallest step and carries no risk. The main thing to guard against is miscomputing a code point. A quick check, or a test, should confirm that each new string equals the old surrogate string. Size, Color and FontSize stay as they are. Other views with surrogate-pair glyphs probably need the same treatment.